In the Create/Edit Kit dialog, picking Load S1P for a standard and choosing the file that is already that standard's local copy in the data folder should leave the copy as it is. Right now the existing copy is deleted before the copy step, so the source is gone and the standard loses its S1P data.

In CreateLocalS1PCopy, the method builds the target path from the destination folder and the name GetS1PFileName returns. It then removes any earlier copy, logging a failed delete, and copies with overwrite. That works when the source is some outside file. But when the user browses into the data folder and picks the standard's own copy, source and target are the same file. The delete destroys the source, and the copy then fails or leaves nothing behind. The fix is to compare the two full paths before the delete. I normalise both with Path.GetFullPath and compare with OrdinalIgnoreCase, because Windows paths ignore case and differ in separator style, and the Mono path mapping blurs those further. On a match, I set strTargetFileName to the target and return without touching the file. Skipping only the delete would not be enough, because copying a file onto itself can fail.

The test calls CreateLocalS1PCopy by reflection, since it is not public. The first call makes a copy of a temp file holding "1". The second call passes the returned copy path back in as the source. Then the test checks that the file still holds "1" and cleans it up.